Code that works against the engine through the IEngine interface cannot tell whether an action is running, and it has no way to find the host application's main window. It needs both so that the add-in's windows can be given the right owner.

Right now Engine has a public IsRunning property, but it is not part of IEngine, so anything that holds only the interface cannot read it. There is also no way through the interface to get the handle of the host's main window, which the add-in's windows need as their owner. The interface is gaining a read-only IsRunning and a GetMainWindowHandle function. In Engine I mark IsRunning as implementing the interface property. The public setter stays, so the places that set it probably still work, though I still need to check how RaiseEngineStarted and RaiseEngineStopped set it.

For the handle, I implement the interface member through a private function and have it call a protected overridable GetMainWindowHandle. The default returns the MainWindowHandle of the current process. The add-in runs inside the Office application, so that is usually the right window, and an engine that knows its application's window can override it. One edge case is that a process's MainWindowHandle can be zero when there is no visible main window, and callers should tolerate that. Converting with ToInt32 matches the interface's Integer type. A test should check that IsRunning is visible through IEngine and that an overriding engine's handle is the one the interface returns.